The laser never fires. When the player releases the left or right key while on course to hit an enemy, no beam appears, no sound plays and the camera does not kick. The shot should fire then, with its brief zoom, and the beam should disappear afterwards.

Right now `ZoomCamera` only nudges `Camera.main.orthographicSize` to 6.9, waits in 0.05-second steps, and settles back at 7. Nothing ever starts it. So I am adding an `Update` that starts the coroutine when `scriptPlayer.LeftKeyUp` or `RightKeyUp` is set and `scriptEnemy.WillCollideWithEnemy` is true. Each frame it clears both key flags whether or not it fired. That makes a release a one-shot event: a release with no enemy ahead is not kept around to fire later. I probably need to check the order in which the player script and this `Update` run, so that a release is not lost.

The coroutine itself sets `fireLaser`, spawns the `laser` prefab at this transform, and plays `explosion`. When the zoom ends, it destroys that instance and clears `fireLaser`. Keeping the spawned beam in a local means overlapping shots each destroy their own instance.

A test should release a key with an enemy ahead and check that a Laser object appears and is gone once the zoom ends, with the camera size back at 7. It should also check that no laser appears with no enemy ahead.